The GigaTouch popup screens still alias GigaTouchGlobal to the VallaNex namespace. This ties them to the old shared library. GigaTouchGlobal now belongs to the GigaTouch namespace, so the popups should resolve it from there. Their using lists should also drop namespaces the file no longer needs.

This popup file aliases GigaTouchGlobal to VallaNex.GigaTouchGlobal. Everything it calls through that alias, such as RetCodes, resolves against the VallaNex type. GigaTouchGlobal is becoming a static partial class inside the GigaTouch namespace. Package helpers like GetTargetPackageToWorkWith are moving into it. So the alias has to point at GigaTouch.GigaTouchGlobal. I keep the alias, not a `using static`, because the body qualifies members as GigaTouchGlobal.X. An alias leaves every call site in the file compiling unchanged.

While I'm here I'm removing the usings for GigaEventArgs, ApplicationSupport, TextBoxCustomizations, GigaDataBase and MessageBoxCustomizations. The file probably references nothing from them, and some may disappear with the move. The sibling popup, ReviewPanel, ScreenPreviewer and Package files need the same alias change. Any literal VallaNex.GigaTouchGlobal or VallaNex.SystemUtil calls need rewriting too. Since this is a compile-level change, the check is that the project builds and the popups open and save pictures as before.